When loading a route fails partway through, the database transaction opened for that load is never undone. The exception is rethrown with the failing step prefixed, but pending work stays open. Failures before the commit should roll back cleanly. Failures after a successful commit should leave the committed data alone.

The method opens a transaction under iTransaccionId and runs several steps, tracking the current one in strRouteErp, starting with "get_route_values". It calls ObtenerPaqueteConfiguraciones and then commits through ((DBManager)DBManager).Transaction.Commit. After the commit it still does more work, such as storing the device id on the route. The catch only rethrows the exception with strRouteErp prefixed, which ObtenerRutaInicial turns into an ERR row. Nothing rolls back, so an error before the commit probably leaves the transaction and its locks open.

I can't roll back unconditionally in the catch, because errors after the commit would then try to roll back a transaction that is already finished. So I'll set a local flag, blnRutaConfirmada, right after Commit returns, and roll back only when it is still false. The message format stays the same. Tests should check two cases. A failure before the commit rolls back and still throws the prefixed message. A failure after the commit does not roll back.